In the transfer rate reporting code, the local variable that holds the computed bytes-per-second value has an unclear, cryptic name. Anyone reading the progress logic or the two places where the value goes to listeners cannot tell what it means. It should have a name that says it is the transfer speed, so the code is easier to follow and maintain. Behaviour must not change.

Once at least one second has passed since the last report, the tick handler works out a rate. It takes the difference between `_downloader.OffSet` and `this._transfered` and divides it by the elapsed `tempSpan.TotalSeconds`. The result is stored in an int named `msci`, and that value goes to two consumers: the `TransferProgress` event, through `TransferProgressEventArgs`, and the `proHandler` delegate. The comments already call the value speed in bytes per second, but the identifier gives no hint of that. A reader has to work backwards from the division to learn what it is. I rename it `speed` at its declaration, in both assignments and in both places it is passed on. Nothing else in the file refers to it, and it is a local, so no other file has to change.

I am keeping this to a rename. The inner `tempSpan.TotalSeconds < 1` branch sits inside a block that only runs at one second or more, and there is a redundant `Convert.ToInt32` around a value that is already an int. Both look odd, and they probably deserve their own separate look. Folding them in here would mix a behaviour question into what should be a purely cosmetic edit. A test only needs to pin down that, for a known offset delta and elapsed time, both the event args and `proHandler` still receive the same speed value as before.